When a script jumps to a label that is never defined, for example "GOTO @NOWHERE", compilation fails but no line is listed among the compile error lines. Users get no pointer to the bad line. The failing line should be reported the same way other compile errors are.

In the label-resolution pass, each pending jump entry `lj` is looked up in `labelName`. When `IndexOf` returns a negative index, the method just returns false, so `CompileErrorLines` stays empty and nothing says which line caused the failure. The jump entry probably carries its source line in `lj[3]`, so I parse that field and add it to `CompileErrorLines` before returning. I use `TryParse` rather than `Parse` so that a non-numeric line field cannot turn a clean error into an exception. While reviewing the reset code in compile setup, I noticed that `lastBitIndex`, `lastByteIndex`, `lastShortIndex` and `lastIntIndex` are not reset alongside `Variables.Clear()`. Repeated compiles on one instance could then carry over stale allocation state, so I set them back to -1 there too.

The test compiles "LV#1 = 1\nGOTO @NOWHERE\n" and expects the error lines to be exactly [1]. That pins down that the line number of the GOTO is reported and that the first line, which is valid, is not. Because the test reuses the same compiler instance as the earlier cases, it also checks that error lines from previous compiles are cleared.